This range class refers to the runtime's collection and language types (List, Iterator, String, StringBuilder, Object) through a `pritatix` namespace. The `toString` name-signature descriptor names a `bali.lang.String` return type. Neither matches the `java.*` names that the class's own Signature attributes already use, such as `Ljava/util/List<...>`. The project is moving every file onto the `java.*` namespaces, and this class has to follow so that it builds and binds against the same types as its neighbours. Behaviour must stay exactly as it is; only the names that types resolve to should change.

Today the class mixes two vocabularies. Its Signature attributes describe fields and parameters in terms of `java/util/List` and `java/lang/String`. The C# code that backs them names `global::pritatix.util.List`, `global::pritatix.util.Iterator`, `global::pritatix.lang.String`, `global::pritatix.lang.StringBuilder` and `global::pritatix.lang.Object`. The `NameSig` on `ToString` says the method returns `bali.lang.String`. I can't tell where those two prefixes come from. What matters is that they disagree with the metadata next to them and with the `java` namespaces the rest of the project is adopting. Other files in the same effort are dropping `using pritatix;` for `using java;` and moving fields like `Map`, `HashMap`, `Date` and `Pattern` onto `java.util`.

The fix is a straight rename of every fully qualified reference in this class from `pritatix` to `java`. That covers the `readAheadMembers` field, the `list` parameter of the internal constructor, the `list` parameter of `searchNodeInHierarchies`, and the iterator locals in the hierarchy lookup and in `searchNodeInHierarchies`. It also covers the static helper calls `String.valueOf`, `instancehelper_equals` and `instancehelper_length`, the `Object` casts in front of `Equals` in the low and high setters, and the three `StringBuilder` chains in `ToString`. I'll also point the `ToString` descriptor at `java.lang.String`, since that is the type the method actually returns.

I'm keeping the explicit `global::` qualification rather than adding a `using java;` directive, even though other files take that route. This file already spells every `pritatix` type out in full. A using directive here would mean editing every call site to drop the prefix, and it could let a short name like `String` or `Object` clash with the System types. Staying fully qualified keeps the edit mechanical and leaves no doubt about which type each site binds to.

Nothing about behaviour should move. The constructor still writes SIGN "I" and OPERATOR "EQ" and sets both initial flags. `getSign` still treats anything other than "E" as including. The read-ahead search still walks `readAheadMembers` by index until it finds a match. The hierarchy lookup keeps its order: fixed hierarchy, then variable hierarchy, then HIERARCHY_NAME, then all hierarchies. The PRESENTATION writes still go through `valueOf` on the converted presentation, with 0 for node selections. Where this could go wrong is in one of these helpers resolving to a different overload. For example, `valueOf(0)` has to pick the int overload on the `java` type just as it did before, and `instancehelper_equals` has to keep its null handling for a missing SIGN or low value. I need to confirm that the `java.lang.String` in the referenced assembly exposes the same `instancehelper_*` members.

Other places still need a look. Every other file that names `pritatix` or `bali` must move in step, or cross-file calls will fail to match. The `getHierarchies()` return type and the list passed into the internal constructor must line up with `java.util.List`. I also want to compare the dotted form in the `ToString` descriptor against how other `NameSig` attributes in the project write their descriptors, since the separator there looks different from the slashes in the Signature attributes.

For tests, the main check is that the class compiles against the `java` assembly with no `pritatix` or `bali` references left. Beyond that, a few behavioural checks would pin things down. A new range should report EQUAL, the including sign and initial bounds. An "E" sign should read back as excluding. Setting a literal low member should store PRESENTATION as the converted presentation's string and LOW_IS_EXIT_VARIABLE as "L". A read-ahead list should resolve the low and high members by value. `ToString` should produce the same text for single-member, interval and operator ranges.